The import tests cover other kinds of results, but nothing exercises importing design results from a CDB into a reinforcement results package for a beam and a floor. We want a test that runs this import end to end on a real beam project. It should start by showing which values the package actually holds, so that regressions in design-result import stop going unnoticed.

The existing fixture probably provides a beam project through BeamProject, with a beam, a floor and a matching CDB path, so I can reuse it. I plan to build an ImportConfigData of type ImportResultsWindow.ImportType.Design, with load case 1 and target "RFC". I then open a ResultsPackageCdb for both elements with ResultsPackageTypes.Reinforcement and metric units, and require that InitCdb succeeds on the internal coordinate system. The package has to be created inside a started transaction, and ResultsPackageCdb must be disposed before the commit. The active UIApplication also has to be set on BrareRio.Application.Instance, since the import probably reads the active document from there.

I don't yet know which keys and numbers the reinforcement package holds for this CDB. Values is a non-public property on ResultsPackage, so for now I read it by reflection. I write its keys and lists to a text file and inspect them there, instead of guessing expected numbers. At this stage the only real assertion is that the CDB initialises. A later test should fix the exact keys, value counts and a few reinforcement values per element. Cleanup deletes the project folder and the CDB so that repeated runs stay independent.